Loading the switchboard settings has several faults. If ADSettings.xml is missing, loading fails instead of falling back to local directory mode. If the file exists but cannot be read, loading carries on and reports success anyway. When the configured IIS site is not among the sites found, the fallback selection can point past the end of a one-site list. The MSEC quarantine move decision is compared against the wrong stored path. The upgrade tab's free-space figure is written to the main tab's label. Each of these should behave correctly so that settings load and display truthfully.

In Load, the call to LoadRemoteAD has its result thrown away, so Load goes on to Persist() and reports success even when the remote directory settings could not be read. Inside LoadRemoteAD, the ADSettings object comes straight from the remoting helper's GetADSettings. When ADSettings.xml is absent that call throws FileNotFoundException, and the surrounding catch treats this as an ordinary failure. An absent file is a normal state, though: RemoteDirectory.Load already treats it as local AD. I want to catch only FileNotFoundException around that one call and substitute a fresh ADSettings with IsLocalAD set to true. The existing check of !IsLocalAD then skips the LANDETRO branch naturally. Anything else, such as a malformed file, should still fail, and Load should return false when LoadRemoteAD does. I am deliberately not widening the inner catch to all exceptions, because an unreadable file must not quietly turn into local mode.

In the IIS site listing, temp starts at 1. It looks like the index used when the configured site number is not among the sites found. With a single site, index 1 is out of range, so it should start at 0 and select the first site instead. I should check how temp is updated inside the loop to confirm that 0 is the right fallback and that matches still set it correctly.

In the two quarantine handlers, MoveMSECQuarStore is worked out from QuarStorePathLoad, while the ME flag uses MEQuarStorePathLoad. The MSEC flag should compare against MSECQuarStorePathLoad. Otherwise a store can be moved, or not moved, based on the wrong path. In the upgrade handler, the free space for the upgrade location is written to lblFreeDiskSpaceVal. That overwrites the main tab's figure, and the upgrade tab's label, lblFreeDiskSpaceUpgrade, is never updated.

Tests should pin down four things. Deleting ADSettings.xml leaves the remote directory in local mode, and Load does not fail. Writing a truncated ADSettings.xml makes Settings.Load return false. A registry site number missing from a one-site iis list selects index 0. Running the upgrade update fills lblFreeDiskSpaceUpgrade with a value ending in the gigabytes unit and leaves lblFreeDiskSpaceVal alone. The MSEC path comparison would deserve its own check as well, if the existing quarantine move tests do not already cover it.